The test fake that writes the "sent" file only records custom events and point grants that are taken, so most of what the binding forwards to the native service goes unchecked. That includes the language, store locale, error reports, app pause and quit, and refused point grants. Those calls should land in the sent file too, so tests can prove the binding passes them through correctly and in order.

Right now the sent-file test covers only three SendEvent forms, which produce "event level_start", "event buy item=sword price=30" and "event 12 3". The points test checks only the accepted path, "points gems 50 1 taken". Nothing pins down that the initial COMMUNICATOR_LANGUAGE parameter, SetLanguage, Events.SetStoreLocale, ReportError, or AdSystem.OnApplicationPause and OnApplicationQuit actually reach the service. A broken forwarding or argument order in any of them would pass unnoticed. I want the fake on the service side, which is probably in another file, to log each of these as one line: "language de", "locale de_DE", "language fr", "error 1 no store" (the boolean written as 1), "pause 1" and "quit". The points fake should also log "refused" when the grant is declined.

I'd rather extend the existing sent-file test than write separate tests per call, because one combined log also fixes the ordering. The language parameter is set before Start, so "language de" must come first, ahead of any event. After the events come the locale, the language change, the error, pause and quit. For points, I release, flip acceptPoints to false, restart with the beforeStart hook creating a new Points, run, and expect "points gems 50 1 refused" appended after the earlier "taken" line. This also shows the sent file is appended to across restarts rather than truncated, which is worth confirming in the fake.